When reviving costs diamonds, the revive panel always shows the bound-diamond amount. It does this even when the sprite shown is the regular diamond icon. When regular diamonds are charged, the panel should show the regular-diamond cost, so players see the amount they will actually pay.

In the default branch of the switch on GetReviveCostSp(), ReviveView sets spReviveCost.spriteName to the returned resID. It always fills txtReviveCost from nowReliveCast.bind_gold, both in the normal case and in the greyed "[7d7d7d]…[-]" case used when canRelive is false. The sprite can differ from the number: when resID is "RN_diamond01", the icon probably stands for regular gold (diamonds), but the text still reads bind_gold. The comment above the switch also says this branch only shows bind_gold.

I'll keep the existing switch and pick the field by resID. "RN_diamond01" maps to gold, and any other diamond sprite keeps bind_gold. I'll apply this in both the enabled and greyed paths and update the comment to match. Adding a separate case label would duplicate the canRelive formatting, so I'll avoid it. Other sprite names returned by GetReviveCostSp still fall through to bind_gold. It's worth checking that this is correct for each of them. A test should check both sprites and both canRelive states.